On the level select screen, levels 14 and 15 stay locked long after the player has earned them. Level 14 only opens once the saved "level" value reaches 24, and level 15 only at 25. A player who has reached 14 or 15 should be able to open those cells and load them, as happens with earlier levels.

Right now the level-select GUI checks PlayerPrefs.GetInt("level") against 24 to show the _level14 button and against 25 for _level15. A comment above the check admits that thresholds jump there, so saved values from 14 to 23 still show level 14 locked. That looks like a typo, not a deliberate gate: the inline Turkish comments name 24 and 25 as the required scores, yet every other cell's threshold probably matches its own level number. I want to bring both checks down to 14 and 15, fix the inline comments, and remove the note about the jump, since the gap will no longer exist. I'm not adding a lookup table, because the cells are written out one by one and two constants are all that's wrong.

The locked-cell branches for these two levels stay as they are. The test should set "level" to 14 and check that cell 14 at (325, 560) no longer draws _lock while cell 15 at (645, 560) still does. It should also check that clicking the locked cell loads nothing past load_level, and that Escape returns to scene 0. Then at 15 the same click should load level15.